Calling RemoveChild on a scene object with a V3 node that was added to it does nothing today. The node stays initialized and is still disposed along with the parent. Removing a V3 node, sound player nodes included, should detach and deinitialize it just as it does for any other child.

RemoveChild currently hands the component straight to components.Remove. A V3 AbstractNode, however, is probably not what sits in the child list. What sits there is the NodeSceneObject that hosts it, kept in the Hosts table. SoundPlayerNode carries its own Host instead. So the lookup misses, and the node stays a child until the root is disposed. I will add a small internal helper, HostOf, on NodeSceneObject. It maps a component to whatever stands for it among the children, and RemoveChild will call it. Callers should not have to know about the wrapper.

The helper uses Hosts.TryGetValue rather than For, because GetValue would create a fresh host for a node that was never added. That host would then fail to match anyway. If no host is found, the component itself is returned. Non-V3 components and unhosted sound nodes therefore behave as before. RemoveAllChildren and any other lookup by component probably deserve a look for the same mismatch. The test should pin that after RemoveChild(button) the button is no longer initialized. It should also check that disposing the root then leaves the button undisposed while its sibling is still disposed.